The scene tests keep building the same kind of fixture by hand: make a named GameObject, give it a tag, move it to a position. In the gameplay tests this is done through a private bomber-waypoint helper, and again inline for the ground and terrain objects. Other test classes repeat the same steps in their own ways. I want the shared test base to offer one way to place a tagged object at a position, and these tests to use it. Scene setup should then read as one line per object and stay the same across test classes.

In the gameplay tests there is a private static `Waypoint` helper. It creates a GameObject named "wp", tags it "bomberWP" and sets its position. The dropship test builds a ground object inline: name "ground", tag "terrain", a BoxCollider of size 400×1×400, position (0, -0.5, 0). The terrain-denting test builds a "terrain"-tagged object at (100, 0, 0). The base class already has `Add<T>`, which makes a named, tagged object and adds a component, but it has no position. So every test that needs a located object falls back to this boilerplate. The network, physics and rendering tests each carry their own version of it.

My plan is to put a method in the shared base that takes a name, a position and an optional tag, defaulting to "Untagged", and returns the GameObject. Returning the GameObject rather than a component lets callers chain `AddComponent` themselves. That covers the ground with its collider and the turrets that need a collider before their damage component. I'll rebuild `Add<T>` on top of it with a zero position. A fresh GameObject already sits at the origin, so existing `Add<T>` callers keep the same layout. With that in place the `Waypoint` helper goes away, and each call site becomes a single placement call with the same name, position and tag as before.

Some details shift slightly. The ground's position is now set before its collider is added, not after. I expect that not to matter, because the physics only steps once the host runs. The tags "bomberWP" and "terrain" are still assigned as before. Since setting a tag Unity doesn't know about throws, those tags need to stay defined in the test project. The other test classes should move over to the shared method at the same time so the boilerplate is gone everywhere.

The existing gameplay assertions already pin the behaviour. Bombers must not appear before the countdown and must come from the waypoint. The dropship must find its "bomberWP" and "terrain" objects. The dent test must find its terrain at x = 100. If any of these pass before the refactor but fail after, the new setup is not equivalent.